The readxml methods across our SDT classes all follow the same pattern, but the local variable that carries the SOAP read status has a different name in each file: resultado, soapError, RealParmCount, formattedCount, rc, errorSetting, and so on. Some of these names are misleading, since the value is a read status or a negative error position, not a count or a setting. That makes the generated classes harder to compare, search and review side by side. Every readxml method should use one consistent, descriptive name for this status value. Parsing behaviour must not change.

In this class, readxml keeps a short called resultado. It starts at 1 and takes the return of oReader.Read() after the opening tag. It gates the while loop, which stops once the value is no longer above zero. It decides whether readOk is set after reading Version or the Pago collection. It takes the result of readxmlcollection for a non-simple Pago. When an element is not recognized it becomes the negative of nOutParmCount, and finally it is returned. The Spanish name hides that the value is a SOAP status. The other SDT classes use yet more names, such as RealParmCount and formattedCount, which suggest a quantity. I want one name, GXSoapError, used everywhere so the pattern is easy to recognize and grep.

This is a pure rename inside a method, so I will rename only the local variable and leave every comparison, assignment and return alone. I could pull the loop into a shared helper, but each class checks different child elements. That larger refactor would put the identical parsing behaviour at risk, which is the one thing that must hold. The name GXSoapError is the one the other readxml methods are also being renamed to, so matching it is the least surprising choice. I need to check that no field or other local in this class is already called GXSoapError, because a clash there would cause shadowing or a compile error. The same rename applies to the sibling SDT files: soapError, RealParmCount, formattedCount, rc and errorSetting all become GXSoapError.

Nothing new needs testing beyond regression. A test should pin down these cases. A valid Pagos document with Version and several Pago items returns a positive value. A self-closing Pago leaves an empty collection, not null. An unexpected child element returns the negative child position and appends "Error reading" plus the tag name to sSOAPErrMsg.